The main form lacks shared state for the production-flashing flow: a single USB host connection, flags for whether USB and the serial port are connected, the battery model and model-config file name, device-type and test-pass state, and a one-second echo timeout. The load, serial-port and flashing code needs these.

Form1 currently keeps only a few statics here, such as loadingModelConfig, fgRTC and the MesStatusKind enum. The new form code relies on much more. Form1_Load opens _usbHost with UsbReadCallBack and records the result in USBPortSet. buttonSerialPort_Click toggles SerialPortSet. The timer1 flow in autoupdatamode also needs counters and model state. I am putting all of this beside the existing statics so every part of the partial class shares one CH9347UsbHost instance and one view of the connection flags. Without it, those members probably have nothing to bind to. I make USBPortSet and SerialPortSet public so other forms can check the connection, and I leave the rest private except Congfig_Arr_axisy and Congfig_Arr_axisy_stop.

The model config file name, updatamodel.txt in the program directory, becomes a named constant instead of a literal scattered through the code. The echo wait is 50 ticks of timer1's 20 ms, one second in total, and I note that in a comment next to USB_HB_PROBE_TIMEOUT. The device flags start false, _testPassConfig starts null and _testPassSettled starts false, so the production test stays idle until a device reports a frame. I add Congfig_Arr_axisy and Congfig_Arr_axisy_stop as instance fields for Form2's curve log reading. How Form2 reaches them still needs a look. Tests should check three things: USBPortSet is 0 when Open fails, SerialPortSet follows the open/close toggle, and the probe gives up after exactly 50 ticks.